The Manage Presets view asks for a minimum width ten times the -width argument. With -width800 it wants 8000 pixels instead of 800, so it overflows its window and is laid out wrong. Its minimum width should equal the -width value, so the view fits the window.

GenerateCtgManagePresetsVm casts ctgEditorConfig.Width to double and multiplies it by 10 before passing it as the minimum width to CtgManagePresets_VM. The comment above it describes this: -width80 gives 800. The window that SetupWindow builds from -width is probably sized straight from that value, without the factor of 10. If so, the view's minimum width is an order of magnitude larger than its host window. I'll confirm how SetupWindow reads Width before relying on this. The cleanest fix is to pass Width through unchanged, so the view and the window share one unit. Scaling the window up instead would change the meaning of the command-line argument.

A width of 0 still gives 0. Anyone who already passes a small value like -width80 will now get 80, not 800. They'll need to pass -width800, so any scripts or docs that use the old convention should be updated. I'll fix the comment to describe the new mapping. A test should check that Width 800 gives a min width of 800 and Width 0 gives 0.